The server integration test confirms version, connection discovery and licence state, but it never checks cloud discovery. A server that is allowed cloud access should register itself and its users' cloud email addresses with the discovery service, and a client signing in with such an address should find that server. Nothing verifies this today, so a regression could ship unnoticed.

The test ends after asserting the server version, that DiscoverServerConnectionData returns the server's GUID, and that ServerLicenseStatus reports OnPremTrial. Cloud discovery has no coverage at all. Going by the other variable names, the discovery service can probably be pointed at a local JSON registry through the PELVIRIA_DISCOVERY_FILE environment variable, but I still need to confirm that. If it holds, I can test the whole path end to end without any network service. I set that variable to a per-run file in the temp directory so parallel or repeated runs do not collide. I add a user whose PelviriaCloudEmailAddress is unique to the run and who has AllowPelviriaCloudAccess set. Then I call ConfirmServerRestore(true, true, Ctx()), which I read as switching cloud access on, and that should trigger registration.

Registration is likely asynchronous, so I poll with Eventually until CloudDiscoveryServerProxy.GetServers for that address includes Server.Guid. The test should also pin down the negative case: an address nobody registered returns an empty list, so the service is not simply returning every server. Cleanup goes in a finally block, so a failed assertion still leaves the suite clean. It calls ConfirmServerRestore with false to turn cloud access off again, clears the environment variable and deletes the registry file.